Money keeps growing on its own. Every time a scene that has the data component starts, the player gets another 100 money on top of the saved amount. This happens on each relaunch and on each scene change, for example after flying to an asteroid. A first run should begin with 100 money. After that, money should change only through the player's actions, both across scene changes and across a restart of the game.

Right now data.Start calls Load and then does many += 100. Load reads many from PlayerPrefs with a default of 0, so a fresh game shows 100 because it is 0 plus 100. The same Start runs again in every scene that has this component, and the static fields outlive the scene, so each scene start reloads the saved values and adds another 100. The existing test encodes this bug: after a quit and a new Scene it expects 150 money. My fix moves the 100 into the default of PlayerPrefs.GetInt("many", 100), which matches the static initializer. I also drop the += 100. A static loaded flag makes only the first Start of a run call Load. Later scenes then keep the in-memory statics rather than reloading stale saved values. That matters because toplivo drops to 0 after a flight and nothing may have been saved yet.

Tests share a process, so the static flag would leak between them. SceneTest needs a way to simulate a new run: reset loaded through reflection, then build a fresh Scene. The test should pin down two things. After travelling via "travel aster" and "travel Fly" and starting a new Scene, money stays at 50 and fuel is 0. After scene.Quit and a relaunch, the saved values come back unchanged, again 50 and 0, with no bonus added.